The key-file merging feature has no tests. It should be covered: callbacks the plug-in needs but that are unbound get a free key combination that avoids taken and filtered keys, a backup of the original is kept, and a missing key file is reported with nothing written. New test classes must leave global state as they found it, without copying each other's teardown. The shared environment setup should also stop preparing files and settings the suites don't use.

Setup in the shared SettingsEnv helper writes the key files, a user config, a pilot file and a "Falcon BMS.cfg" file into ConfigDir. It also sets a range of Globals, including CfgBackupFiles with two config names. Teardown is not shared. The one existing test class resets Globals.LicenseType to Normal and IsDraroNoBmsRegistered to false by hand in its Dispose. A second class for KeyFileMerger would have to copy those two lines. If the copies drift, one suite leaks state into the next, because these are static globals.

I'll add a static Cleanup next to Setup that does that reset, and have the existing Dispose call it, as the new KeyFileMergerTests will. That keeps setup and teardown together in one helper instead of a base class, which fits how the tests already import SettingsEnv statically. I'm also dropping the "Falcon BMS.cfg" file and the CfgBackupFiles assignment from Setup. The tests probably don't need them, though I still need to check that no existing test reads either one. The merger tests should pin down several things. A bound callback keeps its key and modifier. A missing required callback gets a combination that is neither the taken one nor a filtered key. A callback the plug-in doesn't need stays empty. The backup file holds the old unbound entry. When the key file is absent, Create returns false and no backup appears.